The page 47 test fixtures build their own copy of the shared scene furniture: the sound script, the previous-page and restart buttons, and the parchment text scroll. This copy has drifted from what the other page fixtures build. The buttons carry different names ("uiButtonPrev", "uiButtonRestart"), and the parchment sits at a different depth. Page 47 scenes should get exactly the same sounds, buttons and parchment as every other page. That way the tests tap the same button names and exercise the same setup, and any later fix to those fixtures reaches page 47 too.

Right now Page47.Common makes the camera and then builds everything else by hand. Its own Sounds fills an AllSounds from every field of type SoundAsset. It creates "uiButtonPrev" and "uiButtonRestart" with their sprites, click sounds, a shared one-pixel fade texture and a pressed sprite for restart. It also builds a "parchment" at z -2 with a "Hilight" child at -2.1, the "test_parchment" clip and parchment_anim. The shared Page class already builds a parchment inside its scene-manager helper, but at z -1 and -1.1. So the two copies already disagree. The same probably holds for the buttons and sounds.

I'd rather not keep patching Page47's copy to match. I'll pull the parchment block in Page out into its own public Parchment(text). The scene-manager helper will call it, so that path behaves as before. Common will then become Make.Camera plus Page.Sounds, Page.Buttons and Page.Parchment. Page.Sounds sets every sound that AllSounds names. That is probably the same set the field loop produced, but I should check, along with what Page.Buttons creates, before I delete the local versions. One thing to watch: if a page 47 scene calls both Common and the scene-manager helper, it would get two parchments. I need to look at how Page47's scene builder uses these.

The page 47 navigation test has to tap "UI_Prev" and "UI_Restart" instead of the old names. It should still check three things: the parchment plays "test_parchment" backwards when going back, 04_scene loads, and a restart reloads 04_scene a second time. That confirms the shared buttons and parchment work the same way on this page.